On the card's equipment tab, a line cannot be edited once it has been added. The Modyfikuj handler and the list's double-click handler are both empty. Users need to open the focused equipment line, change its data and have the card's totals follow, just as they already can for waste lines.

Right now Przycisk_Sprzet_Modyfikuj_Click and WidokListy_Sprzet_DoubleClick have empty bodies, so nothing happens when either is used. The equipment window, xKPO_Sprzet_Okno, already takes an xModel plus the card's issue date, waste code and warehouse through Dokument_DataWystawienia, Dokument_KodOdpadu and Dokument_Magazyn. The plan is to pull the focused row from WidokListy_Sprzet as an xKPO_Sprzet and return quietly if there isn't one. Then I open the window modally with those values. On OK I call _dokument.Przelicz() and RefreshDataSource on Lista_Sprzet so the masses and the grid update. Double-click just calls PerformClick on the button, so both paths share one flow and the button's Enabled state also decides whether double-click does anything.

This only works if the window writes its editors back into xModel when OK is pressed. The window's OK path and load code need to change for that too, and the card's layout needs to include the Modyfikuj button. A test should check three things: editing a line and pressing OK changes its stored mass and the card's totals, Cancel leaves the line untouched, and double-clicking with no focused row does nothing.